A mount driven by a tri-state motor, such as a shade or blind, cannot be served on its owner's Crestron panel. The mount wrapper only knows how to list its buttons. Nothing builds it from a tri-state device, and nothing links, refreshes or tears down its UI.

Such a mount should show Close, Open and Stop buttons. It should offer tilt-open and tilt-close buttons only when the device supports them, and Position and Tilt sliders only when the device reports those. The sliders should follow the device's current position and tilt. Without this, these motors cannot be installed on a panel.

The mount class today is only the part of a partial class that enumerates its UI items. getItems yields Previous, then Next and so on, each only if it is present. There is no constructor that takes an owner and a SOLNOTECTriStateDevice. Nothing fills those slots, and the class has none of the lifecycle members a served device needs: Link, Update, Dispose, the establish* hooks, handleInitialization, licenseStateChanged and RetrieveAttributes. So a tri-state motor cannot be presented as a mount.

I am adding the shower and snow-melt wrappers in the same way, so the mount should follow their shape. That shape keeps the owner and device and builds buttons in the constructor. Link calls initializeUI on every item, then RaiseDefinitionChangedEvent on the owner's entity cast to BaseDriverEntity, then Update. Dispose calls removeProperties on every item. The establish* hooks only log through onConsole. I considered the new abstract button-list base, but it takes a SOLNOTECListButtonsDevice and manages a single list. The mount mixes buttons with integer sliders, so a standalone class suits it better.

The mapping to the device is as follows. Previous calls setClose, Next calls setOpen, and Left is a one-element list holding Stop. Right starts empty and gets TiltOpen only if hasOpenTilt and TiltClose only if hasCloseTilt. Position and Tilt become CPLLCSDKExtensionUISlider<long> only when hasPosition or hasTilt holds. Their callbacks pass the value to setPosition or setTiltPosition and return it unchanged. Because the sliders are optional, I need one enumeration that covers both kinds of item. A private items() concatenates getItems with itemsSliderInteger, and Link, Update and Dispose all go through it. That is why I need System.Linq.

Update pushes the device state before refreshing the UI. If a slider exists, its Value is set to the device's position or tilt rounded with Math.Round and cast to long. Those are probably floating-point on the device. Then every item gets updateUI.

Edge cases: Right may be an empty list, which getItems should tolerate. Position and Tilt may be null, so I need to check that itemsSliderInteger skips nulls the way getItems does for buttons. The cast of owner.Entity to BaseDriverEntity assumes every owner's entity is one; I should confirm that for the owners that will host mounts. Whoever creates device wrappers probably has to start passing tri-state devices to this constructor, and that factory still needs a look.

Tests should check several things. A device with no tilt or position features gets exactly Close, Open and Stop, with an empty Right and no sliders. Each tilt flag adds only its own button. After Update, slider values equal the rounded device position and tilt. Link initialises every item before the first update, and Dispose removes properties for sliders as well as buttons.